After I pick a past time from the time list and then open the main menu again, my choice is lost. Opening the menu rebuilds the time list, and the next map I load (for example after switching the region to 関東地方) is probably the default time instead of the one I chose. A time I picked should stay chosen, with its check mark, across menu openings for as long as that time is still in the list. This lets me compare regions at the same moment.

Today menuItemMenuMain_Popup just calls UpdateTimeMenu so that the list follows the current clock. That rebuild probably puts the check and currentTimeCommand back on the default entry, which throws away the user's choice. Any later load, such as a region click, then uses the default time. I still need to confirm exactly what UpdateTimeMenu resets.

I don't want to stop rebuilding the list, because the entries have to move with the time. Instead, in the popup handler I store currentTimeCommand before the rebuild. Afterwards I walk the MenuItemTime entries in menuItemTimeMain. If one has the same TimeCommand, I clear the old checks with ClearMenuCheck, check that entry, and restore currentTimeCommand. If the saved time has dropped off the list, nothing matches and the rebuilt default stays. That is the right outcome, because a time that is no longer offered should not stay selected.

For the test, I choose a time and then fire the main menu's popup. MenuItem's OnPopup is not public, so the test calls it through reflection. Then I click 関東地方 and check two things: the request uses amedas/imgs/rain/206/ with the chosen TimeCommand, and the time entry at index 3 is still checked. The region stays on 関東地方 for the rest of the test, so the nowcast and radar URLs that follow now expect 206 where they used to expect 000. That shift pins down that the region choice carries over as well.